When copying ZalbeVia account transcodings from another store, the dialog only offers stores running the same FFWIN version as the current store. That restriction makes sense for cash booking templates, which depend on the till's FFWIN version. It does not make sense for transcodes, which do not. Every other store should be offered for transcodes. The accounting template copy should stay restricted.

The base dialog dlgCopyStoreAccountingTemplates builds a DataView filter over MyConverter.StoresProperties. The filter excludes the current StoreID and always requires FFWINVersion to equal the current store's ToshibaTec.FFWINVersion. dlgCopyStoreZalbeViaTranscodings derives from it and only overrides HasCopySource, so it inherits the version filter too. Stores on a different FFWIN version never show up in its combo box, even though the transcodes have nothing to do with the till.

I want the subclass to decide whether the version matters. The subclass already customises behaviour by overriding HasCopySource, so I'll follow that pattern. I'll add an overridable read-only property, SameFFWINVersionOnly, which defaults to True so the cash-template dialog keeps its behaviour. The transcodings dialog overrides it to return False. The StoreID exclusion always applies, and the version clause is appended only when the property is true. I'd rather not pass a flag through the Converter setter, because that would change every caller. In the WageSettingsTests scenario, a test should give store 43 a different FFWINVersion, such as "2.7.9". It should then check that the transcodings dialog still offers that store.